Enemies spawn without their configured data. Their templates never resolve, so an enemy gets no attributes from its settings. Buffs added by id also come to nothing, because the data manager hands back no buff table. We want an enemy's template from its settings to be found and attached when the enemy is spawned, and buffs to resolve through the buff table, so that enemies behave as they are configured.

Right now the data manager's buffTable getter returns null. TryGetEntityTemplate and _TryGetEntityTemplateById just return false with default data. So the spawn path can never attach a template, and the AbilitySystem cannot look up a buff by id. I'll make buffTable lazily load through _LoadSingleConfig with DataConst.BUFF_TABLE and cache it in m_buffTable. TryGetEntityTemplate should delegate to _TryGetEntityTemplateById and not duplicate the lookup. That method handles ObjectType.Enemy only. It returns false for any other kind or for an empty id. It loads EnemyTemplateData as JSON from "EnemyTemplates/" plus the id via _LoadJsonConfigByName with false as the last argument, which I expect means a missing file is not treated as an error. Only non-null results go into a per-id dictionary, so a missing id is retried on each call. That is a bit wasteful, but a later-added file still gets picked up. Probably fine.

Other pieces have to fit with this. EnemyTemplateData reports ObjectType.Enemy. Attribute data needs a JSON form keyed by AttributeType name. The spawner wraps the found template in an EntityConfig. TryGetBuff has to load buff configs from their paths. The NPC note on the existing overloads suggests other kinds may come later. Tests should check three things. A known enemy id returns a template with its attributes. A non-enemy type or an unknown id returns false with null data. A second lookup returns the cached instance.